Starting a scene means loading it and then running its first frame. Today that two-step sequence is written out by hand in the program's startup, its "load" command, and the test base class. The sequence should live in one place so every entry point starts scenes the same way.

In Main, the startup action calls Scenes.Load with the first argument, or "menu" if none is given, and then Scenes.Run(Scenes.Step). The "load" command repeats both calls inline. GameTest has its own protected Start helper that does exactly the same thing, and the tests call it. Three copies of one idea can drift apart, for example if one of them forgets the first frame. So I want a single public Scenes.Start(scene) that loads and runs one Step. I put it on Scenes rather than keeping the GameTest helper, because the program has no access to a protected helper on the test base.

After that, both call sites in Main shrink to one call each. GameTest loses its Start, and the tests in RuleTests and JobTests call Scenes.Start directly. The default to "menu" and the "unknown action" message stay as they are. Because the behaviour should be identical, the existing job and rule tests, which check state right after the first frame, are what pin it down.